The guns screen still depends on the main-menu UI controller and on a cash-to-diamond conversion that lives on the user document. The UI now runs under a single scene-root controller. The guns screen must find that controller and price guns consistently with the other gun screens.

In Awake, GunsUIController reads its controller from transform.root as a MainMenuUIController. In a UI scene whose root carries UIController, that lookup probably comes back null. The scene the tests build works this way, and UIState screens already fetch their state machine from UIController on the root. PurchaseWithDiamonds works out the diamond cost with UserDocument.ConverCashToDiamond. The chooser state and GunUIItem are moving to GameController.ConverCashToDiamond, so if this screen stays on the old helper, the price shown on an item could differ from the one charged here.

I'll change the field type and the GetComponent call to UIController, and route the conversion through GameController. I won't keep a fallback to the old controller, because the whole UI should sit on one root type. I still need to check every use of controller in this class and confirm UIController offers the same members. A test should check that the diamonds deducted for a gun equal the figure GunUIItem displays, and that both come from gun.Price.